Import, save and the report exports all fail without a word. An import file with a DOCTYPE or a missing PI, County or Date element just stops. A failed database save looks like it worked. A report that breaks partway leaves the user guessing and can leave the document open. Each of these should tell the user what went wrong.

Separately, Export and the project copy take only the rows the current search shows, so a filtered view quietly produces an incomplete file or copy. Both should always cover every parcel of the project.

Today the import handler wraps everything in a bare catch marked "do nothing". The comments even admit it: a DOCTYPE makes the prohibited-DTD reader fail, and a missing PI, County or Date element makes Element return null so the Value access throws. Both end the import silently. The save handler around db.SaveChanges is the same kind of bare catch. So a save that fails leaves the user thinking the work is stored, while the changes are actually still pending. The report generators in the other files swallow everything with catch {}, and the project dialog does too.

I want each of these catches to report the failure. In the main window, I'll catch Exception and show a MessageBox with a short lead line and ex.Message, titled "Import Failed" or "Save Failed". For save, I'll add a comment that the changes stay pending so Save can be retried. A status line would be easy to miss for actions like these. Rethrowing would crash the app, and a modal box fits a WPF window that already uses MessageBox. The import comments that say "silently" and "no message" then need rewording. In the reports, I'll lift the SpreadsheetDocument out of the try so the catch can dispose it. The dialog will put ex.Message into tbStatus. The FILESPEC log lines there also append a name to a path that already holds it, so I'll log filespec alone.

Export and copy iterate propertiesCur, which is whatever the search filter left. A comment in the copy path spells out that only the filtered subset is copied, and that is the missing-data bug. I'll fetch db.GetProperties(projectCur.PI, null, sort, direction) instead, which keeps the current sort order.

In the copy, that fetch has to happen before projectCur.PI is switched to the new code. Otherwise it would query the empty new project. I'll hold the result in a local list so the loop doesn't read from a table it is adding to.

Tests should cover these cases. An import file with a DOCTYPE, or with no County element, should show the error box and not add a project. A forced SaveChanges failure should show "Save Failed" and leave the changes pending. With a search filter active, export and copy should still include every parcel, in the current sort order.